The Modbus server create pane is bound to the concrete `CreateAction` class. It cannot be driven by other code that needs to create a Modbus server. The pane should work with whatever performs the server creation, so the creation logic can be reused outside the action.

Right now `CreatePane` takes a `CreateAction` in its constructor and keeps it in the read-only field `m_creationAction`. The pane is only a UI front end that gathers input and hands it to whoever creates the server. Tying it to the action class means the creation work is stuck in the action. Any other caller would have to build a whole action just to reuse the pane. I'm moving the creation responsibility into a dedicated `ModbusServerCreator` and having the pane depend on that instead. I'm keeping the field name `m_creationAction` to keep this step small, even though it now holds a creator.

The rest of the constructor stays as it is: it still passes `CreateResources.ShortDescription` and `LongDescription` to the base and calls `InitializeComponent()`. Whatever members the pane calls on the old action must exist on `ModbusServerCreator`. I still need to check every place that calls `m_creationAction` and every place that constructs `CreatePane`, probably starting with `CreateAction` itself, which would then pass in its creator. A test should build the pane with a creator and confirm that confirming the pane still creates the server with the entered values.